While recording a macro, two kinds of toolbar action go missing or come out wrong. Clicking an item inside a toolbar drop-down button records nothing. Clicking a menu item that toggles on click does not record its checked state. Macros recorded from these menus then replay incorrectly.

FindControls walks each ToolStripItem and recurses into its children. Those children are presumably where the recording handlers get attached. For drop-down buttons it only recurses when the item is a ToolStripSplitButton. An item inside a plain ToolStripDropDownButton is therefore never visited, so it is never hooked and its clicks are lost. Both button kinds derive from ToolStripDropDownItem. So I'll widen the condition to cover either one and loop over ((ToolStripDropDownItem)toolStripItem).DropDownItems once, rather than copying the loop for a second type. This relies on toolStripSplitButton and toolStripDropDownButton both being casts of toolStripItem, which I'll confirm.

In the click handler, the sender-type chain has no branch for ToolStripMenuItem, and a menu item is not a ToolStripButton. So isChecked never reflects the item's state. I'll add a branch that reads Checked from the menu item. The test should build a MenuStrip holding a CheckOnClick item and a ToolStrip holding a drop-down button with a child. It should record clicks on both and expect "MenuWrap Checked" followed by "MenuCopy Clicked".